Wallets' key text should be kept encrypted in local storage and opened only by the passcode, still readable after a passcode change and a restart, and dropped on logout. The settings tests have to keep passing alongside this and must not interfere with the wallet tests.

Today AuthService checks the passcode and, when the stored hash has no salt, writes the salted hash itself through _storage. With the wallets' key it needs a different step: when the stored passcode is plain MD5, or when no wallets' key is stored yet, a right passcode makes it call _systemService.SetPasswordAsync. The Eraser proxy that SettingsTests pass in as ISystemService only accepts EraseDataAsync and throws NotSupportedException for any other method. A settings test that authenticates correctly before any wallets' key exists would then fail on that call. I let SetPasswordAsync through as a completed task and keep throwing for everything else, so any other unexpected call still shows up. The tests still count erasures.

The opened wallets' key sits in a static on AuthService, next to the static sign-in state. xunit runs separate test classes in parallel, so SettingsTests and WalletsTests could overwrite each other's key. I put both classes in one "Passcode" collection so they run one after the other. The tests should pin down that erasing is still counted, and that a right passcode with no wallets' key stored causes no exception.